The bar-drawing loops in the gate pattern classes use local names that say nothing about what they hold. Examples are `hhh` for a bar's length under the arc, and in sibling patterns `D_iloczyn`, `DlugoscIlocz`, `ilocztest`, `pezet`/`pezet1`, `doping` and `rodekPrzesla`. Anyone reading or changing these loops has to work out from context that the value is the bar length computed from the arc. I'd like these locals renamed to descriptive Polish names that match each other across the pattern files. Drawing output must stay exactly as it is.

In this pattern's loop over `ilPret`, each iteration starts a local called `hhh` at `H`. It works out `xPos` as the distance from the middle of the span to the bar's centre, then overwrites `hhh` with `lk.LiczDlugoscProfiluWPozycji(xPos)`. After that, `hhh` sets the Y of both end caps as `PktWstaw.Y + H - hhh`, and it sets `DlugoscKszt` for the left and right vertical profiles, less `SkrocPretODlugosc()`. So `hhh` is the bar's length at that position under the arc. It is not a height of anything, and the name reads like a placeholder.

I'm renaming it to `dlPret`, which is what the Szmaragd pattern already uses for the same quantity. In MD8 I'm giving `D_iloczyn` the same name, so one concept has one name across patterns. I considered leaving the old names and adding comments instead. I'm not doing that, because the comments near these loops already explain the geometry, and what makes them hard to follow is the names themselves. I'm also not pulling the shared loop out into a helper. The patterns differ in their offsets, in the MD8 `wspKier` direction, and in how the Szmaragd groups are handled. A refactor like that would carry real behavioural risk, while this change carries none.

Because this is a pure rename, I need to replace every use of the old name inside its scope. Here those uses are the initialiser, the assignment, the two end-cap points and the two `DlugoscKszt` expressions. I keep the initialisation to `H`, the `xPos` formula and everything else unchanged. `dlPret` is declared inside the loop body. It might shadow a field of the same name in this class, which I still need to check. If there is such a field, then C# would accept the local, but every use in the loop would quietly bind to the local. That is worth a look. The other pattern files get the same treatment: `szerLuku`, `srodekWypelnienia`, `pktGornegoZawiasu`/`pktDolnegoZawiasu`, `xOdPierwszegoPreta`, and `srodekPrzesla` to fix the missing letter in `rodekPrzesla`.

For tests, the property to pin down is that output stays the same. For a couple of parameter sets, both with and without an arc, the end-cap positions and profile lengths this pattern produces should match the values from before the rename. The left and right bars at the same index should keep symmetric lengths. If snapshot tests of the generated drawing elements already exist, they should pass without any change.